The main window's startup code never runs: its load routine is not connected to the form's Load event. It also refers to a window and timers by names that do not match the form's actual members, so it does not build. When the hardware-key driver library is missing, startup crashes instead of carrying on as if no key is attached. Startup should run on load and use the form's real timers. A missing driver library should be treated the same as no key being found.

Form1_Load has the right signature but no Handles clause, so nothing calls it on load. Inside it, the duplicate-instance check hides and disposes `MainWindow`, which is not a name this form uses for itself. What it means is the form itself, so `Me`. Later it sets `TimerExpiry` and `TimerLock`. Elsewhere in this partial class the tick handlers are now bound with Handles to `Timer1商品过期` and `Timer验证加密锁`, and those are the components I need to enable here. Keeping a second set of names would leave the handlers wired to timers that never start. So I am renaming rather than adding aliases.

The call to `RY3_Find` goes into a native driver library. When that library is not installed, the call throws DllNotFoundException. The surrounding flow then never gets to compare `LockResult` with 0. I am catching only that exception type and setting `LockResult` to `RY_NOT_FOUND`, which should send the code down its existing no-key path. I need to confirm that constant is declared with the other driver return codes. Other exceptions should still behave as they do now, so I am not widening the catch. The periodic check in 检测加密锁 also calls `RY3_Find` and still needs a look for the same situation. It only runs once that timer is enabled, which startup does only when `加密锁` is true, and 加密锁未找到报警 also re-enables it.

To test this, I would check that Load actually fires the routine. With the driver library absent, startup should continue with `LockResult` equal to `RY_NOT_FOUND`. The expiry timer should be enabled at 10000 ms when `ExpiryAlert` is set. The key timer should be enabled at 20000 ms when `加密锁` is true.